JsonData text written by the encoder does not always read back as the same data. A string ending in a backslash, such as a Windows path, produces broken JSON. A node explicitly marked as a JSON null is not written as null. Vector3 values lose their decimals. On a machine whose culture uses a comma decimal separator, numbers and vectors come out or parse wrongly. ToObject fails when a member is null, and a \u surrogate pair in the input does not decode to the original character. Saved data should survive an encode and decode round trip on any machine locale.

Today _JsonEncode builds text by concatenation. For strings it replaces newlines with \n and quotes with \", but it leaves backslashes alone. A value like C:\dir\ therefore ends in a backslash that escapes the closing quote, and the parser either reads past the end of the string or mangles it. Object keys are written raw, so a key containing a quote, backslash or newline breaks the output in the same way. The null branch only catches a C# null child. A node whose type is JsonType.NULL falls past that check and probably does not produce a null token at all.

The culture problems come from implicit conversions. `output += jd.doubleValue` formats with the current culture, so under de-DE 1.5 is written as 1,5, which is not a JSON number. ToFloat, ToDouble, ToColor and ToVector3 call float.Parse or double.Parse without a culture, so under de-DE they read "0.5" wrongly or fail. ToColor and ToVector3 also split on commas, so the decimal separator must be a dot. The Vector3 constructor stores vec3.ToString(), which probably rounds each component to one decimal, so 1.234 comes back as 1.2. Depending on the engine version, it may also follow the current culture.

I will pass CultureInfo.InvariantCulture everywhere a number is formatted or parsed. For Vector3 I will format the three components myself with the R specifier inside the same "(x, y, z)" shape. ToVector3 still strips the parentheses and spaces and splits on commas, so the stored form stays readable by the existing parser. Older saved strings like (1.0, 2.0, 3.0) keep parsing too. An alternative is to pass a fixed format such as "F3" to Vector3.ToString. That still truncates precision and may still follow the current culture. R gives the shortest text that round-trips a float exactly. I will leave the Color constructor as it is and only make its parsing invariant.

For escaping, the backslash replacement must run first. Otherwise the backslashes added for \n and \" would be doubled. The same chain goes on keys. The null branch gains a check on jd.type == JsonType.NULL. In ToObject, a null value reaches `this[key].ToString()` and probably throws. The decoder most likely stores a JSON null as a C# null child, which fits the encoder comment. So both the field and property loops will skip a key whose value is null, leaving the member at its default. I will update the doc comment to say so.

One fix lives in the parser. For a \u escape it calls char.ConvertFromUtf32 on the four-digit code point. That method rejects surrogate values, so the first half of a pair like \ud83d\ude00 throws. Appending (char)codePoint instead lets the two halves sit next to each other and form the original character. The caller of that branch probably returns an empty string on failure, but the cast removes the exception either way.

Tests should pin each point down. A round trip of an object should hold a path ending in a backslash, a NULL-typed member that ContainsKey still sees after decoding, and a Vector3 like (1.234, -0.05, 3) that compares equal after ToVector3. Decoding "\ud83d\ude00" should give the single emoji. ToObject on {"title":null,"count":2} should still fill count. A separate test should set CurrentCulture to de-DE, encode and decode a number and a Color, and restore the culture in a finally block.